When internal calibration is aborted through the callback, or when reading the calibration file or measuring fails, the calibration data stays marked as "in progress" indefinitely. Anything that checks that flag then behaves as if a calibration is still running. A requested forced recalibration also stays pending after such an early exit, and an exception thrown during the run leaves both in the same stale state. Whichever way the calibration routine ends, the in-progress marker should be cleared and the one-shot force request should be consumed.

The routine clears the error state, sets `CalibrationInProgress` on `Document.CalibrationData.InternalCalibrationData`, and then takes one of two paths. If `isFileDataAvailable` reports usable file data and `ForceInternalCalibration` is not set, it calls `ReadInternalCalibration`. Otherwise it calls `PerformInternalCalibration` and may write a new file through `populateInternalCalibrationToFile` when the file or its database entry was missing and no calibration error was raised. Only the fall-through at the very end resets `CalibrationInProgress` to false and clears `ForceInternalCalibration`.

The cause is the exits that skip that tail. Both branches return early when `callback.IsAborting` is true, and again when the read or the measurement returns false. Every one of those returns leaves `CalibrationInProgress` true and `ForceInternalCalibration` unchanged. An exception from the file check, the read, the measurement or the file write has the same effect. So the stale state appears exactly when a user cancels or something fails, which are the cases where it is most likely to confuse later logic.

I could copy the two resets in front of each of the four returns. That duplicates code and still leaves exceptions uncovered. Instead I'll wrap everything after the flag is set in a try and move both resets into a finally. The early returns stay as they are, and cleanup runs on every path, including a throw. Everything inside the try keeps its current logic and only moves inward.

One consequence needs a conscious decision. With the finally in place, an aborted or failed forced run also clears `ForceInternalCalibration`, so the next call reads the file again instead of retrying the measurement. That matches the existing comment that a forced run applies once, and it means callers that want another forced run have to set the flag again. I should also check that nothing relies on `CalibrationInProgress` staying true after an abort, for example as a sign that something went wrong. The error fields are still set at the start and are not touched by the finally, so error reporting is unchanged. An exception still propagates to the caller; the finally only cleans up.

Tests should cover each exit path and check that afterwards `CalibrationInProgress` is false and `ForceInternalCalibration` is false: abort during the read path, a read that returns false, abort during the measure path, a measurement that returns false, and an exception thrown from the measurement. A success test on each path should confirm that the file-writing behaviour and the trace output stay the same.